The issue conversion form's ratio boxes (ConvertFrom and ConvertTo) still set their digit cap through the text box's old property name. That name is being replaced by FMergeMaxLength, so the form must use it and keep the 11-digit cap on both boxes.

Each ratio row builds two decimal text boxes. The "from" box gets DecimalPoint 2 and MaxLength 20, and the "to" box gets DecimalPoint 6 and MaxLength 35. Both also get DralaNorMaxLength = 11, a separate cap that is stricter than MaxLength. The control now exposes that cap as FMergeMaxLength. If the old name goes away, this form probably stops building, or it silently loses the cap. I could keep an alias on the control so old callers still work. I prefer to update the callers to the single current name, so both names don't linger with unclear meanings.

The values stay exactly as they are: 11 on both boxes, with MaxLength, DecimalPoint, location and the N2/N6 text formatting untouched. I still need to search the project for other uses of DralaNorMaxLength. The new test covers an integer box: typing "12a3.456" with a cap of 4 must give "1234", so non-digits are dropped and input stops at the cap. A decimal case would also be worth pinning, once I confirm how the cap treats the decimal point and the fraction digits.